On the main form, ticking or unticking the templates, projects and third filter check boxes while the sixth tab is open does not refresh the plant calculation. The code meant to recalculate in that case exists, but nothing calls it. A number of other handlers for labels, check boxes, a button and menu entries (Update, Options, Help, report language) are also not tied to their controls. I want every one of these handlers connected to the control event it was written for, so the sixth tab stays current when those boxes change, the same way other options on the form already refresh it.

In this part of Hauptform, several handler methods have the usual (sender, e) signature but no Handles clause. ReloadOnModeFive, ReloadOnModeFiveAlt and ReloadOnModeFiveThird each check whether TabControl1().SelectedIndex equals 5 and, if it does, call PlantAnalysis.RunCalculation(False, True). Because no event is tied to them, that recalculation never happens. The remaining methods, such as OnPlaceholderClick, OnSettingsChangedNoop, OnNoopTick, OnNoopClickTwo and OnNoopLoadA through OnNoopLoadD, have empty bodies. Their neighbours, such as ShowScaledValue on trackBar1.ValueChanged, SyncOptionalPanelVisibility on SecondCheckBox.CheckedChanged and ShowAboutDialog on VersionToolStripMenuItem.Click, are connected through Handles. So the cause is a set of missing event associations, not faulty logic.

I will add a Handles clause to each method: label78.Click, checkBox17 and checkBox24 CheckedChanged, Button22.Click, TemplatesCheckBox, ProjectsCheckBox and CheckBox42 CheckedChanged, and the Click events of the Update, Optionen, Hilfe and Berichtssprache menu items. I could instead call AddHandler in the constructor or in Load. I am not doing that because the rest of this partial class declares its wiring with Handles, and keeping every binding next to its method makes an unbound handler easy to spot. Handles only compiles if each control is a WithEvents field, so I still need to confirm those declarations in the designer part. The same gap runs through the other Hauptform partial files, where the many HandleNoOpEvent*, NoOpHandler* and HandleFormEvent* methods need the same treatment. Those, together with methods such as HandleNoOpKeyDown and SyncGroupEnabledC, include ones bound to Me.KeyDown, TabControl1.SelectedIndexChanged and RadioButton14.CheckedChanged.

For the empty handlers, wiring them changes no behaviour; it only puts back the association they were written for. The main risk is double wiring. If any of these controls is already connected to the same method with AddHandler somewhere in the project, the handler would run twice. For the three reload methods that would mean two calculations per toggle, so I need to search for existing AddHandler calls on these controls. A second point is that CheckedChanged also fires when code sets Checked, for example while options are restored at startup. If the sixth tab happens to be selected during that, RunCalculation will now run during initialisation. I should check whether that order is possible and whether PlantAnalysis can handle being called that early. When any other tab is active, the guard on index 5 keeps the reload handlers inert.

I also noticed that the three reload methods have identical bodies. I could merge them into one method that handles all three events. I am keeping them separate because that matches how the class is organised, and I want this change to add wiring only.

A test should confirm three things. With the tab at index 5, toggling each of TemplatesCheckBox, ProjectsCheckBox and CheckBox42 triggers exactly one RunCalculation(False, True). With any other tab selected, toggling them triggers none. Clicking the newly wired labels, button and menu items (Update, Optionen, Hilfe, Berichtssprache) raises no exception and has no visible effect. Beyond that, I should build the project to confirm that every name in the new Handles clauses resolves to a WithEvents member that exposes that event.